The UV spectrum screen tags its spectra with format, origin and simulation-origin values that do not match the shared set the IR and NMR screens now use. A JCAMP-DX import, for example, is marked with a "limits" origin. UV spectra should be labelled the same way as IR and NMR spectra, so that imported and computed spectra are described consistently across all spectroscopy screens.

After a successful JCAMP-DX parse, this view model sets SpectreUV.FormatSpectre to JCAMPDX and OrigineSpectre to LIMITES. It then assigns the first parsed string as Data, calls Simuler and redraws the graph from Simulation.Resultats. The tab switch sets OrigineSimulation to SPECTROSCOPIE_THEO for tab 0 and SPECTROSCOPIE_EXP for tab 1. The IR and NMR screens are moving to one common vocabulary: IMPORT_JDX with NUMERISE for file imports, and FICHIER or SIMULATION for the simulation origin. The UV names are probably stale relative to the Spectrosopie and Simulation enums and may no longer compile.

I will map the import to IMPORT_JDX and NUMERISE. Tab 0 is theoretical, so it becomes SIMULATION, and tab 1 is experimental, so it becomes FICHIER. The IR screen uses the opposite tab order, so I will map by meaning, not copy its case numbers. I prefer this over adding alias enum members, because aliases would keep two parallel vocabularies alive. The switch has no default case, so other tab values still leave OrigineSimulation untouched. Saved documents that store the old enum names or values still need a look. A test should check the three fields after a UV import and after each tab.